The tests for the army costume screen only check that troop 28's costume button opens the screen on its own look with the right name. Nothing covers what a player sees on that screen for a troop they have already unlocked, or what happens when they try to buy the costume. The test should show the troop's command skill icon, the soul gem stock, the costume's timed price and an enabled buy button. It should also check that confirming the buy sends exactly one costume purchase request, marked as timed, for costume 8801. Without this, the buy path can break unnoticed.

Right now the costume test sets up troop 28 with enable set to 0, builds the training screen and the costume screen, registers the costume screen as group 31 and opens the training screen for troop 28. It then clicks the costume button and asserts that the costume screen and costume panel are active, the name reads "[ffffff]Dwarf Gunner[-]", and neither arrow is showing. All of that setup sits inside the one test method, including dressing up the DwarfGunner actor art with a Rigidbody, a BoxCollider and a UI pivot carrying AnimationAndBindViewer. A second scenario that needs the same setup would have to copy all of it.

I want a second scenario, the unlocked troop, so I'm moving the setup into a static helper, OpenTroopTwentyEightsCostumes(byte enable). It takes the enable byte that goes into Troop(28, enable, 2801) and returns the training screen and the costume screen as a tuple. The existing test then calls it with 0 and keeps its assertions unchanged. I'm passing the byte as a parameter rather than writing two near-identical builders, because the unlock flag is the only thing that differs between the two cases.

BuildCostumeScreen also needs more of the prefab's wiring before a buy can be driven. The Confirm panel needs an "OK" child with a UIButtonMessage aimed at the screen's object, calling OnConfirm. The buy button needs a UIButtonMessage calling OnEnableButton. The learn part needs a "Skill" child with a UISprite so the skill icon has somewhere to land. If any of these are missing, the screen probably either throws on the lookup or silently skips the step, and the test couldn't tell which. I'm updating the doc comment to match.

For the new test, I set the soul gem count to 40 before opening, so the stock label has a known value: "In stock:40". The costume's timed price for 8801 comes from the data and should read "0", meaning free. The skill sprite should be Icon_VolleyFire, which I believe comes from Item 38701; that's worth double-checking against the data. The buy button should be active. Then I click buy and then OK, and use SentOnce("Cs_Costume") to check that exactly one request went out, with id 8801 and isTimedBuy true.

One edge case: with the troop unlocked, the training screen's frame update places the troop's actor. That actor is only art, so the update would fail. I disable the training screen right after opening it so its update doesn't run, and I note in the test comment that the training screen stands disabled. Both tests still end by asserting that EngineLoop.Exceptions is empty, which catches anything the setup or the clicks throw.

So the new test pins down four things for a held, unlocked troop: the skill icon, the stock text, the price text and the buy button's visibility. It also pins down that the buy-then-confirm flow sends a single timed costume purchase with the right id. No other code needs to change; only this test file does.